The TV selector misbehaves in two ways. First, if no item is selected when the scene starts, Update dereferences a null selection and throws as soon as input is active, and SetSelect throws the first time it is called. Second, after OK the focus restore is meant to come back once, two seconds later. Instead it is re-queued every frame while the item is unselected, so restores pile up and side effects such as an auto-click on reselection can fire repeatedly. The selector should tolerate starting with no selection and restore focus exactly once.

Right now Update enters the input branch whenever InputActive is true, and its direction and OK branches read selectedItem.nextButtons and selectedItem.Selected. A scene with no initially selected item therefore throws whenever a direction or OK input is active. SetSelect also writes selectedItem.Selected = false before assigning the new item, so the very first call with nothing selected throws too. The fix is to gate the input branch on selectedItem being non-null, so input simply waits until something is selected. In SetSelect I only deselect the previous item if there is one. The incoming item still has to be non-null, and I keep that requirement.

The restore problem comes from the check if (!selectedItem.Selected), which starts ReActivatedSelectedItem(2f) on every frame until the first coroutine flips Selected back. I will add a reActivating flag. It is set when the coroutine is queued and cleared after the coroutine sets Selected = true, so only one restore is pending at a time. I could use a stored Coroutine handle with StopCoroutine instead, but a bool is simpler and matches how this class already tracks state.

One edge case: disabling the GameObject stops its coroutines. The flag would then stay true forever and focus would never come back. Clearing reActivating in OnDisable avoids that, so a fresh restore is queued once the object is active again. A test should press OK on an item with isSelectedAutoClick set and a listener on selectedClick, confirm Selected comes back after about two seconds, then run many more frames and assert the auto-click fired exactly once.